When the in_app_messages feature is switched on for a player, the messages in the queue that login returns are never shown. We need the message to open in the High_IAM popup, using the layout its asset_name names and the image at its relative_asset_url. Tapping its collect_coins button should pay the coins on the client and the server, remove the message from the queue and close the popup.

Login already carries the player's features. When in_app_messages is on, that includes a messages_queue. Nothing on the client turns a queued message into a popup, though, and nothing sends its button action back through /message/action. The server side probably needs a handler there. For collect_coins it should credit the player and take the message out of player.Features["in_app_messages"]["messages_queue"], then report the new balance so the client's balance moves by the same amount. I want the layout picked by asset_name, as in Layout/IAMLayout_Basic, and not hardcoded, so new layouts can be added without touching code. The image is fetched from relative_asset_url. A message naming a layout or action the client doesn't know shouldn't throw, and the popup should still close.

The host-run test turns the feature on and taps ClaimButton at frame 150. It then reads Layout/IAMLayout_Basic/Title at frame 260 and expects "Welcome!", which the server state's default message probably supplies. Finally it taps ActionButton0 at frame 280. It checks several things. The popup opens and closes. The last lobby balance is 500000 above the one before it and matches the server's Credits. The queue ends up empty, and the output contains no exceptions.